Many of the desktop app's view-model and CAD source files carry stale using directives that import namespaces nothing in them references. This clutters the headers, raises IDE warnings and hides real dependencies. The unused imports should be cleared out and the build should still succeed unchanged.

In this view-model file the header imports Brinelor.App, TorviNia.Core.Import and Brinelor.Desktop.Update.Compatibility, but as far as I can tell no type from those namespaces is used here. TorviNia.Core.Importing and Brinelor.Desktop.Update.Core stay because they are probably the live ones. The near-duplicate Import/Importing pair is the kind of leftover that misleads readers about which namespace the code depends on. The same cleanup applies across the other view models and the CAD files. A new CadBrepEditTicket record also goes into the Cad namespace, and it needs only the Models and Procedural imports.

Apart from the new record, I am only deleting directives, not reorganising or sorting them, so the change stays small and reviewable. The edge case is a directive that only brings in extension methods or that an alias depends on. The compiler or IDE flags unused imports, but I still need to rebuild the whole solution to confirm nothing breaks. There is no behaviour to test. A clean build with no new warnings is the check.